The test helpers that look up menu entries by name are inconsistent: the context-menu lookup hands back a plain ToolStripItem, so tests cannot use it as a menu item. New palette editing tests need both lookups to find nested entries by exact name and return real menu items.

Right now MenuItem calls Items.Find(name, True) on the main menu's collection and casts the single result to ToolStripMenuItem. ContextItem does the same Find on the palette's ContextMenuStrip but returns the untyped ToolStripItem. I believe Find compares keys without regard to case, so the match is looser than the exact name a test asks for. The differing return types also make the two helpers awkward to use side by side. The new editing tests drive the mode entries such as menuMode_Saturated, menuMode_DuoColors and menuMode_Standard, and the layout entries menu4patch, menuSlim, menuHuge and menu16patch, through MenuItem.

I'll write one private recursive walker over a ToolStripItemCollection. It keeps only ToolStripMenuItem entries (OfType), then appends the walk of each one's DropDownItems. Both helpers then do Single with an exact Name comparison, and both return ToolStripMenuItem. Separators and other non-menu items drop out naturally. Single still throws when there is no match or more than one, which is what a test helper should do. The enumeration is lazy and runs again on each call, which is fine at menu sizes. The real check is that the new tests can find nested entries, including ones under submenus, and call PerformClick on them.